The server map code is hard to read because of its local names. The green accent colour is held in a variable named `zelenka`, which is a transliterated non-English word. The pulse animations are named `k` and `fadeO`, which say nothing about what they do. In one place the link label's border repeats the raw RGB numbers instead of using the shared colour. I want clear English names and one consistent source for that green, with no change to how anything looks or behaves. That way the map-drawing code is easier to follow and keep consistent alongside the rest of the app.

The map view builds its visuals in code. For the client marker, it makes a glow ellipse with a radial gradient, a pulsing ring, a filled centre dot and a "you" label. `CreateLink` draws a dashed line from the client to the selected server, plus a bordered label for the ping text. Server pins also get a pulsing ring when active. All of this hangs off one green, `Color.FromRgb(52, 211, 153)`, stored in a local called `zelenka` in both the marker-building method and `CreateLink`. The pulse scale animation is called `k` and the opacity animation `fadeO`, and these names appear in two places.

The problem is readability and consistency, not behaviour. `zelenka` is a transliterated word that an English-reading maintainer won't recognise as "the green accent". `k` tells me nothing, and `fadeO` reads like a typo. Also, in `CreateLink` the `_linkLabel` border is built with `Color.FromArgb(136, 52, 211, 153)`. That is the same green written out by hand, while every other use in the method goes through the local. If someone later adjusts the accent, that border would silently drift.

I'll rename `zelenka` to `green` in both methods, `k` to `expand`, and `fadeO` to `fade`. The renames are purely local, so nothing outside these method bodies can depend on them. The animation names should describe what the animation does: the scale grows the ring from 1 to 3, and the opacity drops to 0. For the hard-coded border I'll use `Color.FromArgb(136, green.R, green.G, green.B)`. That matches how the client label's border already builds its semi-transparent green, and the resulting colour is identical.

I could go further and lift the green into a shared static field or resource, since two methods declare the same value. That is tempting, but it widens the change from a rename into a structural one and touches how brushes are created. I'm keeping the per-method locals and only unifying the literal within `CreateLink`. The other hard-coded colours in the file stay as they are: the dark label backgrounds and the pin peg's grey `Color.FromRgb(154, 149, 184)`. They aren't the accent, and no shared name covers them. The same kind of cleanup is going on elsewhere in parallel. `ime` becomes `backEase` in the welcome window, `long_` becomes `isLong` in the confetti code, `array` becomes `frames` for keyframes, the `Loc.Languages` tuple gets `Code`/`Name` element names, and `StaggerRevealCore` becomes `StaggerReveal`. Those live in other files and don't affect this one.

The edge cases are about scoping. Each pair of `expand`/`fade` declarations sits in a separate method, or inside the active-pin block of the pin builder, so the reused names don't collide. Neither `k` nor `fadeO` may be left referenced after the rename, and the compiler will catch any stray use. I also need both `ScaleXProperty` and `ScaleYProperty` to keep sharing the same `expand` instance, as they did with `k`. The durations (1.9 seconds for the client marker, 2.0 seconds for server pins) and the start opacities (0.85 and 0.8) must stay untouched.

There's not much to unit-test in WPF visual construction. What a test or review should confirm is that the link label's `BorderBrush` still resolves to ARGB 136, 52, 211, 153. Beyond that, the marker, link and pins should render exactly as before. A quick visual check of the map with a client position and a selected server, with pulses running and the dashed link animating, is the practical confirmation.